Mutual fund orders that are partly funded by a leverage loan have no coverage through the core banking integration. When the Vantage order integration setting is on and an order has leverage details, applying it should create the loan in Vantage and in core banking and write both loan numbers back onto the leverage record. It should charge the customer only for the part the loan does not cover and settle the full order amount. Confirming the order should then mark the loan as disbursed.

The current order tests run order 5001 from the seeded ledger through stages such as PlaceOrder and rollback, but none of them exercises the leverage path. The seed also never clears cbs.loan, VantageLoan, TblLeverageOrderDetails or Hdr_Parameter. So a test that turns on FAW_VantageIntegration_Order_0028 for DEVFA, or inserts loan rows, would leak that state into every test after it. I'll first widen the delete list in SeedLedger to cover those four tables, so each test starts without the flag and without loans. Then I'll add a test that reuses order 5001 instead of building a new fixture. It sets OrderAmt to 500, enables middleware interface 12, and inserts a leverage row for a 200 loan at 5% maturing 2027-12-28, so the customer's own share is probably the 300 the seed already describes.

The test should check several things after OrderApply. The status is Success, account 1001 ends at 700.5, and the settlement account 5005 holds 500, which shows the whole order is settled and not just the customer's share. It should also check both loan links. LoanAccountNo must equal the MwiLoanNo of the VantageLoan row for order 5001 with principal 200, and CoreBankingLoanNo must equal the cbs.loan number whose outstanding is 200. Both are compared as text, because the stored columns are probably strings while the source keys are numeric. Finally, running OrderConfirmation should set Disbursed to 1, though nothing checks that apply leaves it unset. Whether the production code already meets all of this still needs a look.